When no firm filter is supplied, the report splices the session's default firm number text straight into every IN clause. It only works if that text is already a valid SQL list. The default firm should be passed the same way filtered firms are, so the query doesn't rely on how the stored firm number is formatted.

Today the code builds the firm list for the IN clauses in two ways. With a filter, quotes are stripped and each value goes into loFirmparams as a bound parameter. With no filter, lcFirmlist is simply set to loLdcommon.gcFirmnumber, and that raw text is dropped into the SQL. The existing comment already admits this only works when the text is a valid SQL list. I'll make the no-filter branch match the filtered one. It will set lcFirmlist to ":firm0" and add an OracleParameter named firm0 carrying gcFirmnumber, so the later code that attaches loFirmparams probably needs no change.

One edge case needs a look. If gcFirmnumber ever holds several quoted firms, it will now bind as one literal string, and that can change which rows match. I also need to confirm the placeholder name doesn't collide with the names the filtered branch generates. A test should run with an empty filter and check that the default firm's rows come back and that the command carries exactly one firm0 parameter.